The collaboration view model no longer builds against the shared types it depends on. The server sync result's error codes and the share-access values have been renamed. The JSON source-generation context has been replaced. A second `DispatcherPriority` type is now visible in this file. Please bring the view model back in line so it compiles and behaves as before. Sync errors must still map to the same exceptions, and a reported read-only right must still downgrade write access. The per-file "auto-save disabled" list must still round-trip through settings, because users lose that preference if it fails.

The view model does four things that now clash with surrounding code. It creates the one-second sync timer with an unqualified `DispatcherPriority.Background`. It maps `CollaborationSyncResult.ErrorResponseCode` values to exceptions: an invalid request becomes `ServerCommunicationException`, and missing collaboration or missing revision becomes `NoCollaborationForTheFileException`. It downgrades `ShareAccess` from its read-write value to `ShareAccess.Read` when the server reports `Read` or `ReadFallback`. It stores the disabled-auto-save file ids as JSON in settings.

The error enum's members are now `BadFormedRequest`, `NoCollaborationOnThisFile` and `NoCollaborationOnThisVersion`. I map them one to one onto the old cases, and the default branch stays as it is. The writable share-access member is now `ShareAccess.Write`, so the downgrade check compares against that. Anything else that still compares against the old member probably needs a look too. For the timer, the bare name `DispatcherPriority` is probably now ambiguous. I fully qualify it as `System.Windows.Threading.DispatcherPriority` rather than reshuffling the usings, which could disturb other references in the file.

For JSON, the old `JsonSourceGenerationContext` gives way to `QuareFenJsonSourceGenerationContext`. I pass its `Default.ListString` to both `SerializeToJson` and `DeserializeFromJson`. Serialization currently relies on the reflection-based overload. Giving both directions the same generated type info keeps the format symmetric and avoids depending on reflection metadata. I should confirm `ObjectSerializer` has a serialize overload that takes type info, and that the new context actually declares `List<string>`.

Edge cases: an empty or missing settings value still returns a new list before deserialization is reached, and I leave that early return in place. The auto-save list is only serialized after removal or addition of `_fileKey`, and that flow is untouched. Tests should cover three things. Each renamed error code should produce the same exception type as before. A `Read` or `ReadFallback` result while at `Write` should switch to `Read` and call `AccessRightsBecomeReadOnly`. A list of file ids should survive a save and reload through settings unchanged.